A track-select button that is hidden or non-interactive when a track-change notification arrives throws the selection away, so it shows a stale track when it comes back. A fade-in started during a fade-out can also conflict with it. The button should always remember the latest selection and fade in cleanly.

Right now GUI2SetTrack only stores selectedTrack from a.data when the button is both interactive and not locked. Any notification that arrives while the button is hidden is dropped, and the doc comment even describes that as intended. I want the selection stored unconditionally. Only the redraw through GUI2SetUp should depend on !isLocked. I'm dropping the interactive condition from that guard too, so a non-interactive but unlocked button still refreshes its graphics. A locked button keeps the value and presumably shows it once it is set up again, though I still need to check that unlocking calls GUI2SetUp. The comment changes to match.

In the two fade branches, where guiTexture.enabled equals flag, setting fadingIn leaves fadingOut possibly still true. Both flags could then run against each other, so I clear fadingOut there.

Tests should cover three things. A hidden button updates selectedTrack on notification. A locked button stores the value but does not redraw. Reversing a fade mid-way leaves only fadingIn set.